A battle unit's status-effect icon display gets stuck when the unit carries an effect with no icon entry in the effect master data. Every later frame retries that same effect, so the unit's other icon-bearing effects never show. It should skip such effects and move on to the next one. The comment on normal-battle enemy placement also misstates how partyMember is indexed, and its worked example gives the wrong result. Both should be corrected.

In the effect display routine I take the effect at the current index from GetEffectsShow() and look it up in MasterEffectStatusModel by effect[1] with isIcon set. When the lookup finds nothing, the code only sets count to 30 and leaves effectIndex alone. The next attempt then lands on the same non-icon effect and the display never moves past it. The comment even describes this retry behaviour. The fix is to advance effectIndex to index + 1 in that branch, so the next attempt tries the following effect, and to update the comment to say so. I still need to check that the place where index is derived from effectIndex wraps or bounds it against the list length. Otherwise index + 1 could run past the end when the last effect has no icon. A test should pin down a unit whose effects are a non-icon effect followed by an icon effect: the icon effect must come up on the next attempt.

The normal-battle X placement loops i from 0 while i < partyMember, summing widths. Because partyMember is 1-based, that sum includes the enemy's own width. The comment claims it is 0-based, so I am rewriting it. In the example with widths 100, 200, 100, the second enemy's sum is 300, which gives -200 + 300 - 100 = 0, not -200. I am leaving the positioning code itself unchanged.